Minimum-discount and settlement-price checks on order lines are not being enforced. When a depot sets a minimum discount or minimum settlement price for a style and colour, order entry should refuse a line that goes below it, and it should refuse styles with no minimum set when parameter P1123 is on. Right now these rules are effectively skipped or give wrong answers. The depot, style and colour sent to these checks need to line up with what the underlying queries expect, so that every path (settlement price, minimum discount, P1123, depot discount) enforces the configured limits again.

In the order business logic, when P1009057 reads "按结算价" the code calls checkInputStyleMinSprice, and if P1123 is set it also calls checkInputStyleMinDiscount2. Otherwise it calls checkInputStyleMinDiscount and compares the result with -99, and again calls checkInputStyleMinDiscount2 under P1123. After that it always calls checkdtpDiscount. Each call builds an anonymous object whose members are dptid, styleid and colorid, plus s_price or discount where needed, and passes it to the data-access layer with _db.

The check results are wrong, and the probable cause is a name mismatch. These anonymous objects are bound by member name to parameters in SQL, and the queries behind these data-access methods probably refer to @depot_id, @style_id and @color_id. With the mismatch, the depot, style and colour values never reach the query. It then either fails or returns nothing, so the flags say "no restriction". A related place in another data-access method has the same kind of fault: it passes id while its SQL uses @code. That points to a general drift between parameter-object member names and the SQL, not just a fault in this one file.

I could rename the placeholders inside the SQL back to dptid, styleid and colorid. But the rest of the codebase already uses depot_id-style names, and the merge statement elsewhere binds depot_id. So I will rename the members at the call sites to depot_id, style_id and color_id and leave s_price and discount as they are. There are five call sites, counting both checkInputStyleMinDiscount2 calls, and all must change together. If one is missed, that single path stays silently unenforced. I still need to check that each data-access method really takes those names and does not pick fields off the object by position or remap them.

A test should run an order line against a depot with a minimum discount configured. It should confirm that a lower discount is rejected with the "不允许此操作，店铺设置了款式的最低折扣" message, and that a value at or above the minimum passes. With P1123 on, it should cover the case of a style with no minimum and the "没有设置最低折扣" rejection. It should also cover the settlement-price branch through the spricectr flag, and check that checkdtpDiscount returns real depot data rather than an empty result.